The managed wrapper classes in PellaRel.Platform carry needless clutter. Getters such as GetDeflection, GetCoefficient, GetRelativeMode and GetASCIIMode store the native result in a temporary only to return it right away. Other wrappers use unclear names like isManuSucceeded and a Dispose parameter called a. We want the wrappers tidied up so they are easier to read and review, with no change in behaviour.

Each getter in this wrapper calls the matching static method on API.TopoDataExchangeStl, passing TopoDataExchangeStlImpl_. It assigns the double or bool result to a local named returnValue and then returns that local. The local does nothing, so I'll return the call expression directly. The return types, the arguments and the call itself stay exactly the same, so callers see no difference. I'm keeping the per-method shape instead of turning these into expression-bodied members or properties, because that would change the public surface or the style the other generated wrappers follow.

The same cleanup applies across the sibling wrappers. Their single-call getters get the same shortening. In the constructors' try/finally, the guard isManuSucceeded becomes succeeded, and that guard still decides whether Dispose(true) runs. Dispose(bool a) becomes Dispose(bool disposing). GetImpl stops casting a field that probably already has the target pointer type. None of this needs new tests; the existing tests should still build and pass unchanged.